Touch and mouse input misbehaves in several ways. When a pointer first goes down, its first move is read against a stale position, so a second finger landing fires a phantom pinch or drag and a two-finger pan lurches. Orbiting with a one-finger swipe or mouse drag turns less when the same distance is covered in smaller, slower steps. A camera starting at a negative yaw such as 340° is thrown against the yaw clamp. A walker starting before the orbit rig finds no camera. The touch display draws nothing. Gestures, orbiting and the debug overlay should all work.

Several faults share one root: a new pointer's first delta. When a touch item is created, its position is probably left at its default rather than where the pointer went down, so the first Moved frame gives a delta from that old value. With two fingers, that first huge delta is read as a pinch, which is why the event string has an extra "pinch" after "down down", and why the apart and same-way runs each report their gesture twice. Setting the item's position to the down point before adding its first point makes the first delta zero. I expect the full sequence to become "down tap down swipe up pinch up down down swipe pinch swipe up up", and the direction test to give just "pinch drag".

The two-finger pan test has to change with it. Its move of 100 px right and 60 px up only landed where it did because a spurious pinch fired first. I want the fingers to move left instead, to 700 and 1000, and the car to end at 860 on x and 600 on y. That also checks that the first move pans and does not zoom.

The swipe handler in Input_Camera adds touch.delta times sensitivity. The swipe event probably fires only when a new stored point is laid down, not every frame. So frames whose delta never reaches a stored point are lost, and slow, fine moves turn less than coarse ones. I could add the deltas up between events. It is simpler and sturdier to use the gap between the last two entries of points2, since that is exactly the ground covered since the last swipe. The test should drag 100 px in 25 px steps for 20°, then another 100 px in 5 px steps, and expect 40°. Whether points2 always holds at least two entries when a swipe fires still needs a look, though a swipe should only follow an added point.

Yaw is read straight from eulerAngles.y, which runs from 0 to 360. Pitch already folds values above 180 into negatives, but yaw does not. A camera at -20° reads as 340, and a clamp of -45 to 45 then snaps it to 45. Folding yaw the same way fixes this. Separately, m_targetCamera falls back to Camera.main only in Start. A MoveTarget that starts before the rig and reads m_inputCamera's camera gets null. So I move the fallback into Awake, which overrides the base, and leave the warning in Start. Relying on script execution order would be fragile. The new test sets a camera at -20°, holds W for a second, and expects the yaw to stay 340 and the player to move forward along +z and slightly -x.

TouchDisplayItem's Clear and DrawCursor are empty, and DrawGesture and DrawTail return without drawing. I want a LineRenderer per DisplayLineType, created on first draw. Each is coloured from the constructor's colour list, placed just in front of the main camera, and scaled so its width is in pixels. Nothing is drawn without a main camera. The cursor is a circle of touch_cursor_radius, the gesture runs through the stored points, and the tail goes from the last stored point to the pointer. The delta goes from the position remembered at the previous DrawDelta. Clear destroys the renderers.

The display test presses the mouse and moves it through 325, 330 and 340. Every cursor point should lie 32 px from the pointer. The gesture should be 300 to 325, the tail 325 to 340, and the delta 330 to 340. The tail should be green, and no LineRenderer should remain after release. Every test should also check that Host.exceptions stays empty.